The build fails because this project needs Aspose.Slides, a paid library we don't have, to render fallback frames in the PPTX resource handler. Everyone should be able to compile and run the converter without that licence. Fallback-frame rendering can stay for builds that do have the library.

Right now PptxResourceHandler imports Aspose.Slides unconditionally. After an early return, it seeks the input stream back to the start and opens an Aspose.Slides.Presentation to produce the fallback frames. Without that assembly, neither the using directive nor that block compiles. I'll wrap both the import and the whole block from the stream seek through the end of the using statement in an ASPOSE_SLIDES conditional. With the symbol undefined, the method just does nothing after its early-return check. I'm choosing this over deleting the code outright, which would throw away working behaviour for builds that can license the library. I'm also choosing it over a runtime switch, which would still need the assembly at compile time. The stream seek belongs inside the guard, so the stream's position is left alone when nothing reads it.

While here, I'll drop the stray `using RallaRen.Utility` inside the namespace, which is probably unused. The same cleanup applies elsewhere: another file that imports Aspose.Slides loses that line, and several files have dead usings trimmed. A test should confirm two things. A build without ASPOSE_SLIDES compiles. Converting a PPTX through this handler completes without error, just with no fallback frames.